Loading a legacy villager save whose ex-partner ids include one that no longer matches any villager in the villager history puts a null entry into that villager's ex-partner list. Anything that later walks the list can then fail. Unknown ids should simply be ignored so that old saves load cleanly.

In the SocietySystem part of the legacy deserialization, the code loops over legacySerialized.ExPartnersId and passes each id to VillagersHistory.Find on the town manager's VillagerOwner. Whatever Find returns goes straight into ExPartners. The comment even says so: an unknown id adds null. Find returns null when nothing matches, so a stale or dangling id leaves a null hole in ExPartners. Code that reads ex-partners is probably not written to expect null.

The fix is to keep the Find result in a local, add it only when it is non-null, and update the comment to say unknown ids are skipped. The other option would be to guard every consumer of ExPartners against nulls, but that spreads the problem around. Filtering at load time keeps the list clean where it is built. The loop bound and the lookup by Id stay as they are. A test should load a legacy record with a mix of known and unknown ex-partner ids and check that ExPartners holds exactly the matched villagers, with no nulls, in their original order.